The data layer does not build cleanly. Several files carry using directives for namespaces such as CyteTra.GNL.Data.OkulTakip, CyteTra.GNL.Logging or CyteTra.GNL.Message.Sms, and probably some of these namespaces no longer exist in the project, so compilation fails on them. The project should compile again without changing behaviour, so that work on it can continue.

This file in CyteTra.GNL.Data opens with a long list of using directives. Among them are CyteTra.GNL.Data.OkulTakip, SistemYonetimi, Sinav, Muhasebe, KullaniciYetkileri and Sms, CyteTra.GNL.Entities.Abstract, CyteTra.GNL.Logging, and CyteTra.GNL.Message.Sms and .Email. Probably nothing the file uses comes from any of them. Some of them likely also fail to resolve in the current build, and a using directive for a namespace that does not exist is a compile error. Removing those directives fixes the error and leaves the code the same. I will not create empty namespaces to satisfy them, because that would only hide the dead references. The directives the file may still depend on stay in place: System.Xml, the Enterprise Library data namespace, CyteTra.GNL.Entities, CyteTra.GNL.Security, System.Transactions, Newtonsoft.Json and System.Web.UI.WebControls.

The same cleanup is needed in other files: stale directives such as Entities.HelperClasses, Entities.Others, AraKarne.Collections and Data.Exceptions. Some types the code does use are also missing, such as YakinTurleri, YakitTurleri and the setup counter classes, and enum members have to match names that exist now, for example Diger instead of Normal_Ders. Before I remove any directive I still need to check that no type in the file resolves through it. The real test is that the project compiles. After that, a small unit test, for example the HDD synchronization comparison, should build and pass, which shows the data layer links again.